Selling a product that is tracked by batch (series) does not work properly in the sale window. When the cashier picks a batch, the code that fills the basket line and remembers which batches are already used reads and writes basket fields under names the basket does not use. As a result, the batch price, quantity and amount text are lost or put in the wrong place, and a repeat pick of the same batch may not merge into the existing line. Batch-tracked sales should fill the basket correctly and merge repeat picks of the same batch.

The batch flow has three steps. First, it walks the basket rows and copies each used batch into fChooseSeriesNo.dtTemp_Used_Series, taking group_num, price, exp_date and in_qty. Second, for the chosen batch row (dataRow9) and an existing basket line (dataRow10), it compares batch prices d2 and d3 to decide whether to merge. Third, it builds a new basket line (dataRow11), filling its batch price, quantity and amount, and appending user_suffix to the amount with a slash when a suffix exists.

The problem is that on the basket side the code uses "price", "in_qty" and "amt", but the basket stores those values under other columns. The batch price is in et_order_num, the quantity is in fund_id, and the display amount is in tulbur. So d3 is probably read from the wrong column and the merge check fails. The new line gets its values in the wrong place, or the write fails because the column does not belong to the table. The used-series list is also fed the wrong price.

I fix this on the basket side only. Every read and write of the batch price on basket rows (dataRow4, dataRow10, dataRow11) will use et_order_num, and dataRow11's quantity and amount will use fund_id and tulbur, while dataRow4 keeps "in_qty". The other two tables keep their own names: the chosen batch row keeps "price" and "in_qty", and dtTemp_Used_Series keeps "price". Renaming the basket's columns to match this code looks simpler, but it would ripple into everything else that reads those columns by name. group_num, exp_date and vat_rate already line up and stay as they are. The null guards stay: the batch price is copied only when it is not null, and the quantity only when in_qty is not null. The suffix logic keeps its two cases, appending "/suffix" when an amount exists and using the suffix alone when it does not. Other places that read the basket's price or amount still need a check against the same names.

A test should cover three things. Scanning a batch-tracked product and picking the same batch twice merges into one line. Picking a batch with a different price adds a new line. The line carries the batch price, the quantity and the amount with "/suffix" when there is one. The used-series list should show the basket's batch price.